The switch statements in GetAllowedAlgorithms and the signature-algorithm lookup that follows it assign their OID into throwaway locals (type1, type2) that are never read again. The extra declarations add noise to security-relevant selection logic and make a reader wonder whether the value is used later. Tidy these switches so they read directly off the OID lookups, with no change in behaviour.

Right now GetAllowedAlgorithms declares string type1 and switches on the result of assigning GetKeyAlgorithmOid(cert) to it. In the "1.2.840.10045.2.1" branch it does the same with type2 and GetKeyCurveOid(cert). The method that picks a SignatureAlgorithm from the certificate follows the same pattern with GetSignatureAlgorithmOid. In its ECDSA cases it stores GetSignatureCurveOid(cert) in a var type2 and then switches on that. From what I can tell, none of these locals is read after the switch expression. I'll confirm that across all case bodies before removing them. If any is unused, the C# compiler probably only raises an unused-value hint rather than an error, so the problem is readability, not correctness.

I'll switch directly on each method call. Each call still runs exactly once, in the same order. The case labels, the returns and the nested switches stay as they are, and so do the throwOnUnknown path and the issuerCert computation. I'm not using pattern matching or a lookup dictionary here, because that would widen the change past a cleanup. Existing tests that map each key OID and curve OID to its algorithm set, including the unknown-OID fallbacks, should pass unchanged. If those tests are thin, I'd add cases for P-256 and an unrecognised curve to pin the behaviour down.